Two chat display problems need fixing, with tests that cover them. First, a message that contains a web address with an underscore, followed by a smiley such as ":/" or ":'(", should show the whole address as one working link and still show the smileys. Second, when a conversation window opens before its page has finished loading, the messages kept so far are lost. They should wait and then appear once the page loads, in order and under each sender's name, so that opening a window never hides earlier lines.

Today a message is shown in three steps: it is HTML-encoded, ReplaceEmoticons swaps in the smiley images, and MyLinkify turns addresses into anchors. Doing the smileys before the links is fragile. The ":/" inside "http://" and the "/" just before a ":/" smiley can both be read as smileys, and characters such as "_" may fall outside what the link matcher accepts. Either way, an address like files.example.com/x_y.pdf gets cut short. I want a single realistic string to prove both things: the anchor's href is the full address, and confused_smiley.png and crying_face.png still appear after it. The existing checks on escaped script tags, "&amp;" inside the href and open_mouthed_smiley.png stay as they are. The separate link-and-smiley test in another test file covers a narrower case, so I am folding it into this one rather than keeping two copies.

For the conversation, when the chat page has not loaded, the kept lines should be queued on the chat object (m_pendingLines) and flushed once loading finishes. Under the test host the page never loads, so the queue itself is what I can check. Its length should equal bob.MessageCount. The last two entries, joined as sender prefix plus text, should be "alice: Still there?" and then "Bob Builder: Still there?". That pins down order and display names as well as the count.

Edge cases still to check are an empty history and messages arriving while the page is loading. Those should probably join the same queue rather than skip ahead of it.